The battle tests only follow the first player's turn. Nothing checks that the opponent can answer on the board they were sent, that the score then rises for them, or that the turn comes back to the first player. The sign-up input rules also have no test: which email addresses count as valid, and which characters are allowed in usernames, passwords and emails. I want tests that play a full exchange of turns and check character by character what those rules accept and reject, so that regressions in scoring, turn hand-off or input checking get caught.

The battle test now does everything inline. It opens the battle and places the turn's pieces: the first one at its home cell and turned upright, each of the others into the first free cell that is not its own. It presses play and then waits until `Settings.Turn_CurrentData.turnInfo.nextupUserID` equals the opponent's id. After that it signs in as the opponent and checks that the board arrived intact and that only the turn's pieces move. The opponent never plays, so nothing covers the second score or the hand-back to the first player. To cover them, the opponent has to run the same placing and sending sequence, and that means pulling the sequence out into a helper that works for either side.

The wait condition is the part that is tied to one player. I'll make the helper wait until `nextupUserID` is positive and differs from `Settings.OnlineUserID`, so it holds whoever is signed in. The exact recipient can then be checked against the server copy from `ServerGame`. I'll check it together with the score in a single assertion: `{ 1, 0 }` with the opponent next after my turn, then `{ 1, 1 }` with me next after theirs. The opponent's first turn piece also goes home upright and their other pieces land in wrong cells, so each player should score exactly one. I'll drop the separate check on the local `Turn_CurrentData` scores, since the server copy is what the other side actually receives.

The helper returns the turn's piece indices, so the test no longer gets the home cell `right` from inside the placement lambda. I'll read it afterwards from `PictureTiles[turn[0]].TilePosition`. That is the same cell, because the first piece was placed at exactly that position. The opponent-side assertion that `turn[0]` sits at `right` before they move anything is redundant with the same assertion after `AddImage`. The same assertion after `AddImage` stays, because that one proves that only the turn's pieces move.

The panel reference is a hazard. `OpenBattle` takes `toolPanels[0]` from the screen that `WaitForBattle` returns. The screen builds a new panel whenever it lays out the board, though, and it probably does so again after a turn is sent. Holding the old panel would make the later pick-count checks run against a stale `TileList`. I'll add a small lookup that finds the single `GameplayScreen` in the screen manager and reads its current first panel. `OpenBattle` will use it, and so will the test after the second turn, before it exercises `TrySetRandomMultiplayerTiles` with the remaining count and with 4.

The validation test is independent of all this. `Settings.IsValidEmail` should accept an address like `ann.lee+x@mail.example.com`. It should reject these edge cases: null, empty, no at-sign, nothing after the at-sign, nothing before it, a domain without a dot, a domain starting with a dot, a domain ending with a dot, two at-signs, and an embedded space. Each rejection assertion passes the input as the message, so a failure names the case. For `GameSettingsBase`, usernames should allow plain letters and digits and reject an underscore or an accented letter. Passwords should allow letters, digits and everything in `password_AllowedSpecialCharacters`, but not a space or a comma. Emails should allow dot, hyphen, plus and underscore but not a comma.

These tests lean on tap input elsewhere. Taps are being reworked so that the press and the release fall on separate updates, which probably makes them more reliable when the game is catching up. Still, the exchange should only depend on the play-button flag and on server state, not on timing.